The static GS1 check-digit step is copied across several label-rendering paths, and each copy names the same values differently (test, gs1_barcodevalues, gs1_resultpairSum and gs1_checkdigit here; stt_1, fullstr, subValue, b, nSum and others elsewhere). That makes it hard to compare the copies side by side and spot where they differ. I want every copy to use the same clear names for the same concepts, with no change to the barcode values produced, so reviewing and maintaining this logic gets easier.

In this copy, when datasourcetext is "static", the code takes the last character of testdata into test and calls Remove on it without keeping the result. It then joins the full testdata with the "labelincrement" config setting into gs1_barcodevalues, reverses it, and sums the digits weighted 3 and 1 alternately from the rightmost. The check digit is (10 - sum % 10) % 10, and it is appended to form objvaltype. The names are ad hoc, and the sibling copies use yet other names for the same pieces.

I'll rename to the shared vocabulary the other copies are getting: lastDigit for the trailing character, incremented for the joined string, sum and checkDigit for the arithmetic. This file has no stripped-prefix variable, because it joins the whole testdata rather than the text without its last character, so withoutLastDigit has no counterpart here. This work is a rename only. It does not touch logic, including the discarded Remove result and the full-testdata join. Whether this path should match the others that drop the last character is a separate question that still needs its own look. I won't change it silently inside a rename. The comments already describe the joined string without naming the variable, so they stay accurate.

The risk is low, but every reference has to follow the rename: the Remove call on the trailing character, the reversed array source, the check-digit line and the final concatenation into objvaltype. A test should check that the output for a given testdata and labelincrement is the same as before. That includes the weighting from the rightmost digit, a sum that is already a multiple of 10 giving 0, and a non-digit counting as -1 times its weight.